The packing form refers to its interface mode under many different names: Packing, PrintGood, pre_printing, normal, InPrePrint, GoodPrePrint, Pack. The two real modes are the normal packing screen and the pre-print screen. Because these names disagree, the form and its callers do not build, and the form cannot reliably tell the two modes apart. Every reference should use the same two modes, so that pre-print and normal packing each behave as their comments describe.

Right now this file checks the mode against PackingFormInterfaceMode.Packing for the weight-sum label and against PrintGood for grid visibility and for the "چاپ " caption prefix. The sibling files use pre_printing, normal, InPrePrint, GoodPrePrint and Pack for the same ideas. The enum probably defines only one spelling of each mode, so most of these references point at members that do not exist. I am settling on Normal and PrePrint, because the form is constructed with `Pre ? … : PackingFormInterfaceMode.Normal`, and that call shows there are exactly two modes. Adding aliases to the enum would only hide the drift, so I am not doing that. In this file, "plain Packing mode" for tsSumWeight becomes Normal, and both PrintGood checks become PrePrint. The pallet-enable check that used Pack also becomes Normal.

The mapping has to stay faithful to what each spot means. For the weight label, the company check is unchanged. Selvoro and Jalrevio still hide the label in Normal mode and show it in pre-print. In PrePrint mode, lstStartShiftTime stays null and GridGoods stays hidden. A few comments still say "PrintGood" and should probably be reworded to match. Tests should cover a few things: in PrePrint mode the caption starts with "چاپ " and grdGoodPrePrint is the grid shown. In Normal mode, GridGoods is visible and the sum-weight label is hidden for those two companies.